Three problems in the single-line edit box. Extending the selection a whole word with Ctrl+Shift+Right and then pressing Delete should remove exactly that word, so typing afterwards replaces it cleanly. A Ctrl+V that pastes nothing, followed by a selection change and then Ctrl+Z and Ctrl+Y, must leave the text exactly as typed. And when a prediction colour is set, text the user typed must stay in the normal text colour even where a letter repeats, as in "Get-Process".

The existing edit tests cover character selection with Shift+Arrow followed by Delete, and a word-deletion sequence ending in "bc def". What they do not cover is a word-wise extension (Ctrl+Shift+Right from a word start), an undo/redo round trip around a paste that inserts nothing, or how the painter splits typed text from the prediction. My suspicion for the colour issue is that the boundary between typed text and suggestion is found by searching for a character rather than from a position. That would explain why "Get-Process", with its repeated 'e', is a good trigger: the second occurrence could be taken as the start of the prediction.

For the word selection I want the anchor to stay where Ctrl+Left left the caret and the caret to move to the end of "def". Delete should then clear the selection rather than a single character, and the next typed 'x' lands after "abc ". For undo I probably need to make sure an empty paste records no undo step, or records one that reverts cleanly, and that a selection change alone adds nothing to the history. The exact cause still needs a look in the undo stack code.

The tests should pin "abc x" after select-word, Delete and type, and "abc" after paste, select, undo and redo. For painting, I set PredictionTextColor to 0x1F and call UpdateLayout. Then I paint into a RenderContext 80 columns wide, read row 0 back, and assert that all 11 typed cells carry TextColor. That needs System.Linq for Take.